After a new account registers successfully, the register window stays open, so a player can press register again in a window that should be gone. Binding a guest to a name another player already holds also gives no visible refusal. The register window should close once registration or binding succeeds. A refused bind should show the account-create error dialog. The start-path tests should check this behaviour.

Today ANewAccountIsRegisteredAndLoggedInWith registers "newbie01", waits for the server list row to show SERVER_STATE_OK, and then clicks the register button a second time in the same window to get "account create error 1". That second click only works because the window is still open after success. Once a successful create (result 0) makes the login model tell the view to move on, the window closes and the test can no longer reuse it. So after the server list shows, I wait for the Regist window to close. Then I start the player again with StartAnotherPlayer, open register from the login window, and wait for an empty account input. I type the same name and matching passwords and expect the error dialog, then click OK. This checks the refusal in a fresh run, which is closer to how a real second player would hit it.

RunUntilClosed needs a look: if StartPathTests lacks it, I add it alongside RunUntilShown. It should wait until no screen line starts with the given prefix. The guest test already waits that way inline. The header comment should describe the closing window and the next-run refusal. In GuestTests, first create the held account with EnterCity("held01", …) and restart. Then expect error 1 when binding "held01". Finally assert that the register window is gone after a successful bind, with no Cancel click.